The folder context menu's Move, Add to Album and Refresh items do nothing today. Move should let the user pick a destination, move the folder on disk, and update the tree so the folder leaves its old place and appears under the new one with its pictures.

Today the click_move_folder, click_add_to_album and click_refresh handlers are empty, so the menu items are dead. For Move I want to avoid a dedicated tree-surgery path. The model already knows how to rebuild part of the tree when a folder is searched with add_search_type.add_repl. So after Directory.Move I re-search the old path, which should drop the vanished node, and then the new path, the same way Add Folder does. Refresh is just that re-search on the clicked folder. Add to Album can reuse start_promote_click. Edge cases are a cancelled picker, which returns an empty string, a folder that no longer exists, and move failures, which I log instead of throwing.

The test should pin the model behaviour this relies on. In the test tree I move root/a under root/b, then search both paths with add_repl. The root should then list only "b" and "c", and find_by_folder_name on the new path should report 2 pictures.